The timed free-gift chest on the menu misbehaves across checks and app restarts. Its daily reset can fire at the wrong time: the last check time it relies on is stored under a generic, easily shared name, and nothing is recorded when the first gift is taken. After the last interval of the day, the interval index is also not reliably saved, so the gift's progress can come back wrong after a restart. The gift should move through its intervals in order and reset once a day as designed.

UpdateTimer runs only once FirstGiftTaken is set. It reads a stored "last check" timestamp from the "LastTimeStemp" key and compares it with the current time to decide whether the daily reset is due. It rewrites that key on every check, and also when it starts the cycle again after running past the last interval. The comment states the intent: because the stamp is rewritten on every check, the reset happens only on the first check after 04:00. That depends on the key meaning "the last time the gift timer checked" and nothing else.

I see two problems with that key. "LastTimeStemp" is a very generic name, and it is probably read or written by other code. Any other writer would shift the gift's reset. Also, the path that hands out the first gift stores only "LastGiftTimeStemp" and sets indexTime to 0. The check stamp is never set there, so the first UpdateTimer run after the first gift compares against whatever that key already holds, possibly nothing. I will use a gift-specific key, "LastGiftCheckTimeStemp", in all three places in UpdateTimer. The first-gift path will also seed it with the current epoch seconds, computed the same way UpdateTimer does, so the daily checks start from the moment the first gift is taken. I still need to search for other uses of "LastTimeStemp" and see whether any should move too.

The second problem is in the video-gift handler. It increments indexTime and then branches when times.Count <= indexTime, which per the comment leaves the gift NOT_AVAILABLE until the daily reset. The save of "IndexTime" sits further down, after SetGiftTime and SetGiftType. If that branch leaves early, which is probably the case, the stored index stays one behind. A restart then sees a stale interval. Saving "IndexTime" right after the increment covers both paths. I prefer that to adding a second save inside the branch. The remaining state changes in that handler stay where they are.

Existing players will have no value under the new key on their first launch, so their first check behaves the way a missing stamp does today. I accept that as a one-time effect. Tests should pin down three things. After a video gift, "IndexTime" reads 1 and the timer counts down the next entry of arrayAdTimes. After the last interval, the stored index matches times.Count. Taking the first gift stores a nonzero check stamp, so no reset fires on the next check.